The battery UI has to name the battery agent type and pass two unexplained constructor arguments just to read battery data. It should be able to get at the data knowing only the battery data class, so the UI is no longer tied to the agent implementation.

Right now BatteryViewController holds a data source typed on both BatteryAgent and BatteryDataClass and builds it with the arguments true and null. What those two arguments mean is unclear from this call site. The UI only reads the data entries: it checks Count to set _batteryCount, and BatteryControl matches each entry by Instance == batteryIndex + 1. So the agent type parameter is coupling the UI to the agent for no visible reason. I'll have the data source take just the data class and build it with no arguments. Keeping the two-parameter form and passing a dummy agent type would leave the coupling in place.

The BatteryControl constructor has to take the same narrower type, and the data source class itself probably changes with it. I need to check every other caller. Behaviour must stay the same: with no entries, _batteryCount stays 0, ViewCount is 0, and every view request still throws. A test should check that Count is unchanged and that each control still finds its entry by Instance.